The UI tests build a fresh Sampler window on a fresh STA thread for every test and close it at the end. The real program has a single window on a single thread for its whole life, and its static state, such as the telephony server and the log, outlives any one window. Tests should drive one long-lived window the way the program does, and each test should start logged out on the first tab. The new outbound IVR and fax tests also need a shared way to show a tab and to log in.

Right now `Ui.Run` takes a plain `Action`. On each call it sets the current directory, hooks `Sampler.Log.MessageLogged` once behind a static flag, starts a new STA thread, runs the body there, joins, and rethrows any failure wrapped with the same message. Each test then calls its own `Open`, which news up a `Sampler`, shows it and pumps events, and closes it at the end. So every test gets its own window on its own thread, while `Sampler.TelephonyServer` and the log are static and carry over between tests.

That does not match the program. A test that fails before `sampler.Close()` leaves its window open, and it may also leave the server logged in for whatever runs next. The outbound tests I am adding have to switch tabs, because a panel's buttons only click while its tab is showing, and they have to log in from another class. `LogIn` is currently private to `SamplerTests`, so they cannot reach it.

My plan is one background STA thread, started from the static constructor of `Ui`. It sets the directory, subscribes to the log, creates and shows one `Sampler`, and then loops. Tests hand it jobs through a `BlockingCollection`. While the queue is empty the thread calls `Application.DoEvents` and sleeps 20 ms between polls, so the window keeps pumping messages. I am not reusing a window across the current per-test threads, because a window belongs to the thread that created it. A single owner thread is the simplest way to get that. `Run` becomes `Run(Action<Sampler>)`: it queues a job, waits on the job's `ManualResetEvent`, and rethrows the failure the same way as before. The thread is a background thread, so it does not keep the test process alive. Test parallelization is already off for the assembly, so jobs never overlap.

The edge cases sit in the cleanup. After every job, whether it passed or failed, the loop logs out by clicking `butLogIn` when `Sampler.TelephonyServer` is not null, since that button reads "Log Out" once a user is logged in. It then selects tab 0 and signals the job as done. The cleanup runs inside the `finally`, so it must not throw in any way that would skip the `Set`. That probably holds for these two calls, but it is worth keeping in mind. `ShowTab` selects the tab and pumps events so the panel is really showing. `LogIn` moves into `Ui` unchanged apart from the parameter name.

`SamplerTests` drops `Open`, its private `LogIn`, and the `Close` calls, takes the window as the lambda argument, and calls `Ui.LogIn`. The tests I want to rely on: the window-opening test still sees the four tabs and the log box on the shared window. The log-in test still ends with no server. The outbound tests, in a separate class, can show tab 2, log in, and run against the same window. A test that starts without logging in should be refused with "You must log into the telephony server first!", which only works because the previous test was reset to logged out.